When the plan editor opens on a plan that already has zones, devices and connections, none of them are drawn. The canvas starts empty, so existing plans look lost and cannot be edited. They should appear as soon as the editor is connected, and each connection should be drawn between its two ends. Zones and devices also need to take their proper place in the stacking order when they are added or removed. Device labels should show only the property chosen for display. A device with no display property should show no label, not its name.

Right now the editor control builds `m_arlstShape` and `m_arlstPartition` as plain `EditorObject` lists in field initializers. The z-order list `m_arlstZIndexLayers` is a separate `ArrayList` that nothing ties to them, so every place that adds or removes a zone or device has to keep the two in step by hand. Nothing walks the children of `m_objEditorEntity` when the editor opens, which is why an existing plan shows up blank. `AssignText` also falls back to `m_objEntity.Name` whenever `m_strDisplayProperty` is empty. That puts a label on devices the user never asked to label.

For the z-order, I would rather not patch each call site. I will give `EditorObject` an optional `ZOrder` list and override `Add`, `Insert`, `Remove`, `RemoveAt` and `Clear` so they mirror into it. `Add` and `Insert` only do so when the item is not already present, so the z-order gets no duplicates. A field initializer cannot refer to another instance field, so the shape and partition lists have to be created in the constructor, with `ZOrder = m_arlstZIndexLayers`. `m_arlstConnection` stays a plain list, with no z-order link.

For loading, I will add a method that walks `m_objEditorEntity.EntityCollection` and returns early if there is no editor entity. A connection needs its endpoints on the canvas first. So I will hold back children whose rules-manager "Category" is "5" and create them in a second pass after every zone and device. Then I call `Refresh`. The container control needs a public entry point that calls this once the editor is connected, and the host probably has to call that entry point. I still need to check that `CreateCanvasElement` adds shapes through `Add`, so the z-order hook fires.

`AssignText` will return when there is no entity or no display property. It will also store an empty string when the property value comes back null.

Tests should cover these cases:
- A plan whose connections come before their devices in the child collection still loads every connection.
- Adding and removing shapes and partitions keeps `m_arlstZIndexLayers` matched.
- Adding the same object twice does not duplicate it in the z-order.
- `Clear` empties the z-order of that list's items only.
- A device with no display property keeps no name text.